On the Video page, the MaxIm DL buttons do nothing. "Go", which should rewrite a numbered series of camera-software FITS files as standard FITS, has no effect. So does the convert button, which should rewrite the files dropped on the Data list as a numbered series under a generic name. Users who shoot with MaxIm DL cannot bring their frames into the usual processing chain without converting them elsewhere. Both buttons should work: they should write standard FITS into the working folder and report progress and errors in the output box.

InitJobHandlers2 wires the Click events for the video-job buttons, such as btnGoLin and btnLinGo. Nothing hooks btnMaximGo or btnMaximConvert, and no handlers exist for them, so the designer controls are dead. The form already has what the handlers need. Get_Current_Working_Path gives the folder, LitEntier parses an integer field and reports an error, and Message writes bilingual text into txtOut101. EnableVideo turns the page's buttons off and on. FileIO.ConvertFitsToFits takes a source, a destination, header_2D_courant by reference and the output box. I add a Maxim region next to the existing regions and register both handlers in InitJobHandlers2.

The series handler reads the count from txtMaximNombre and loops from 1 up to and including that count. Each file name is the path plus the trimmed input or output prefix plus the index plus Global.FITS. It stops at the first failed conversion, because ConvertFitsToFits has presumably already reported the error to txtOut101. The drop handler walks listDataDrop.Items and takes each entry as a full path. It writes to the working folder as txtDataOut plus a counter starting at 1. It refuses an empty generic name with a message, because otherwise it would write files named only by their number. Both handlers disable the video buttons during the run. They show "Ok." and re-enable the buttons even after a break, so the form is never left locked. An empty working path returns early, and so does a bad count.

Tests should pin both paths. The first writes two 16-bit files m1 and m2 and counts them with btnMaximGetNb, expecting "2". It then runs Go and checks that std2 holds the second file's values, for example pixel 13 equal to 2013. The second drops a single file from another folder and converts it to data1, then checks that a pixel is preserved.